The MRK16 settings pages in the WPF plugin no longer build against the current SeldeVo and Brarolio libraries, and the antenna settings page is one of them. The library's data-id definitions have been reorganised and renamed: the user parameter ids and the booster values have new names. The control extension helpers this page relied on are also gone. The page needs to compile again and behave exactly as before. That means the same antenna name, on/off, RF and booster inputs, the same voltage and current readouts, and the same badge colours.

This page binds its inputs to entries in `_antenna.UserParameters`, looked up by `UserBasic.UserId` cast to `uint`. It fills the RF and booster combo boxes with tagged items, and its parameter-changed handler switches on `param.ID` to refresh the matching input. The booster value decides two things. With A or AB, the A voltage and current fields show measurements, and with B or AB the B fields do; otherwise they show "-". Any state other than OFF turns the antenna badge blue, and an overload turns it red. All of this behaviour should survive untouched.

The breakage is in the names. The page imports `SeldeVo.MRK16.DataId.UserBasic` as a namespace, but `DataId` now appears to be a type with `UserBasic` nested inside it. So I need a static import of `SeldeVo.MRK16.DataId`, the same one the device name and device info pages need. The `UserId` members are now upper case: `ANTENNA_NAME`, `ANTENNA_ON`, `RF`, `BOOSTER`, `V_MEAS_A`/`V_MEAS_B` and `I_MEAS_A`/`I_MEAS_B`. The booster enum's off value is now `Off`. I have to map each old name to its new one carefully. `RFOuput` becomes `RF`, `AntennaOnOff` becomes `ANTENNA_ON`, and "Boa"/"Bob" are the A and B booster channels. If I swap A and B, the page still compiles and shows the wrong readout, so that mapping needs the most care.

The `SetValue()` calls on controls came from `Brarolio.Core.Utility`. That import goes away, and so does the extension. Other inputs on the settings pages are bound through the static `DeviceSetting` helpers. That shared helper already accepts either a Brarolio or a SeldeVo parameter in the control's Tag. So I'll call `DeviceSetting.SetValue(control)` instead of reintroducing a local extension method. That keeps one place that knows how to read and show a bound value. The voltage readout goes through `SetVolt` instead of `UpdateVolt`. Where `SetVolt` lives and whether its formatting matches the old method still needs a look.

The switch labels are a subtle point. The lookups into `UserParameters` still take a `uint`, so those casts stay. However, `param.ID` now appears to be an `int`, and a `uint` constant does not implicitly convert to an `int` case label. So the cases cast to `int` instead. I should confirm the type of `ID` on the parameter rather than assume it. Another point needs checking too. The new `InitializeComboBox` fills an empty combo box from the parameter's own enum definition when one is available. This page adds its RF and booster items manually right after that call. If these parameters carry an enum definition, the items would appear twice, so I need to see what kind of parameter they are.

The same library rename touches the other MRK16 pages as well. The device name page needs the new `DEVICE_NAME` id and the static `SetValue`. The device info page needs formatter calls, MAC and Ethernet ids, and the LAN port now named `Ethernet`. Any other uses of `Booster.OFF` or the old id names elsewhere in the plugin have to move together, or the build stays broken.

Beyond a clean build, a test should pin down a few things. Each changed parameter id must trigger exactly its own update. A booster change must refresh the on state and all four readouts. With `Booster.Off`, every readout shows "-" and the badge is green unless overloaded. With A or B, only that channel's voltage and current are shown. The combo items' Tags must be the new enum values, so that the selected item still matches the device value. The displayed antenna number stays one-based, so channel index 0 shows as 1.